In the framing configurations window, the saved-configuration row's Save and Delete buttons do nothing. Users cannot save edits to the chosen configuration or remove a configuration from there. Save As and Rename, which have no backing, should not look usable.

The command fills cbConfigs from the repository's Configurations, selects the first entry, and binds the current config. Nothing is wired to the configurationControl buttons, so clicking them has no effect. The window now exposes cbConfigs as the combo box inside configurationControl, so btSave, btDelete, btSaveAs and btRename are all reachable from here. Save can go through window.WPF?.PersistConfig(doc), which persists the tabs as shown. The null-conditional matters because WPF may not be bound yet. Delete takes the selected FrameConfigurationInfo, calls DeleteFile, rebuilds the ItemsSource without that item, and reselects index 0.

The repository has no Save As or Rename, so I disable those buttons rather than fake them. For edge cases: a null selection makes Delete skip DeleteFile, and the list rebuild is then probably a no-op. Deleting the last item leaves an empty list with no selection. A test should pin down that DeleteFile on a repository-read item removes it from the repository's Configurations and leaves the others.